The G3 PHY parameters dialog has several failure modes. Its group enable states are applied from a separate thread when the dialog is built, which can run at the wrong moment or off the UI thread. If the tone mask file is missing or unreadable, or has no matching entries, the dialog crashes instead of falling back or showing empty lists. When sending settings, a device that keeps answering with a non-success status is retried forever, because only timeouts count toward the limit. The dialog should open reliably, cope with bad or empty mask data, and give up on a failing device.

The constructor starts a new Thread that calls DisableGroups. There is a DisableGroupDelegate next to it, so the method probably marshals back to the UI thread with Invoke. Invoke needs a window handle, and in the constructor the handle may not exist yet. That is a race, and it can fail intermittently. The comment says the intent is to run after the handle exists and the designer's checkbox states are in place. The Load event guarantees exactly that and runs on the UI thread. So I will hook DisableGroups to Load and drop the thread. I could have kept the thread and waited for IsHandleCreated, but that is more machinery for the same result.

SetToneMaskList only catches XmlException. A missing file or an I/O error escapes and takes down the dialog. The fallback list of five built-in Cenelec masks is a sensible default for any read failure, not just malformed XML. So I will widen the catch to Exception and update both the summary and the catch comment. The existing comment also admits that a file with no matching entries yields an empty list, and that setting SelectedIndex to 0 on an empty combo then throws. I will keep the empty-list behaviour, since it still differs from the fallback, but only set index 0 on both combos when the list has entries. An empty combo is left with no selection. The doc comment has to say "index 0 unless the list is empty."

Other places set SelectedIndex to 0 and need the same guard. The RX test parameters handler resets both combos when SelectedIndex is -1. With an empty list that is always true, so it would throw. I will also require Items.Count > 0 there. The band-change path that calls SetToneMaskList and then resets the selection when tonemaskIndex exceeds Items.Count needs the same check. After that guard, RX_ComboBox_DataPattern_SelectedIndexChanged still runs with possibly no mask selected. I still need to check whether that handler copes with a null SelectedItem.

In the send routine, each of the four messages is resent in a loop until a Status_Reply with STATUS_SUCCESS arrives. Only the MessageTimeOutException catch counts retries, so a device that replies with an error status, or with some other message type, makes the loop spin forever. I will count a null or non-success reply as a failed attempt using the same retries counter. Once it reaches the limit I will throw with a message naming the parameter set. Sharing the counter means mixed timeouts and bad replies also add up to three attempts, which matches the stated "third failed attempt." The thrown Exception is not a MessageTimeOutException, so it leaves the inner try. I am assuming the routine's outer handler turns any exception into the red status with its message, as it does for the timeout case. That needs a look to confirm. The summary comment changes to say that other replies count too.

The main edge cases are these. The counter increments only when the reply is bad, because of the short-circuit before ++retries, so a success never consumes an attempt. The four blocks must each use their own message text. I will also check that retries is reset between messages, as the timeout path presumably already relies on.

Tests should cover four things. A device that always returns a failure status should end after three attempts with a red result and the matching message. Mixed timeouts and failure replies should also stop at three. A missing tone mask file should give the five Cenelec entries with index 0 selected. A file with no matching entries should leave both combos empty and unselected without throwing, including after an RX test parameters reply arrives.